Random music playback stops by itself. After the first track picked automatically, or whenever the random pick lands on the track that is already playing, no further tracks are chosen. Random playback should keep going until something else stops it.

When the current track ends, the check near the top of AudioManager clears keepPlayRandom so no second pick starts during the fade. It then calls DisplayRandomMusic(currentRandomMusicList, keepPlayRandom), which passes the value it has just cleared, so false. The comment says the fade's after-event turns the flag back on. That event is probably built from the bool argument, so it restores false and random playback ends after one automatic pick. The fix is to pass true explicitly. Reusing the field reads as though it carries the old state, but at that point it never does.

The second cause is in DisplayRandomMusic. When lastMusic.name matches chooseMusic.name, it returns before FadeMusic runs, so _event never fires and keepPlayRandom stays false. I keep the early return because there is no reason to fade a track into itself, but I invoke _event before returning so the flag comes back. The same track keeps playing and the next pick happens when it ends.

One case needs a look: with a one-item list, or a track that has already finished, the repeat branch could fire on every frame. A test should check that keepPlayRandom is true after both an automatic pick and a repeated pick.